In an endless run, the moving platforms of hard-mode rows are not placed where they should be when their row is built. Each one should start at the position the row builder has reached, inside the range it will then move across, instead of somewhere outside that range or all stacked on one default spot. Misplaced starts make hard mode jump or look wrong from its very first moving rows, so this needs fixing and a test to keep it fixed.

I want to see placement only, before any frame has run, so that movement cannot hide a bad start. The test starts an endless run by writing prefs with GameType 0, starting a GameHost with seed 7 and tapping MainRoot/BottomStartBtn. It then calls RefreshBoardLine on SceneManager.Instance.BoardManager until BoardIndex reaches 60, and collects the x of every BoardLine whose CurIndex is greater than ConfigItem.Instance.HardModeIndex + 1. That bound keeps only rows whose preceding index is already past HardModeIndex. My reading is that those are the rows built with hard-mode movement, and that the row right at the threshold could still be a transition row. The helper runs through Isolated.Run with a temp prefs path so singletons and statics start fresh.

The placement code in the board builder still needs a look to find where hard-mode platforms take their starting x. Probably it ignores the build cursor, or it applies an offset meant for a moving platform that is not moving yet. Checking the position after the platforms have moved would not do, because the motion could carry a bad start back into range.

The assertions pin down three things. The set must be non-empty, so that a change to HardModeIndex or to the row count cannot make the test pass vacuously. Every x must lie within -5 to 5, which I take to be the lateral move range. At least one x must be nonzero, so that a fix which snaps everything to 0 does not pass. The other changes in this batch touch other areas, and I will check them on their own.